The surface-concepts code no longer builds against the current core library. The undo/redo action type, the transformed-panel factory, plane-surface creation from a face and the surface-function-type enum have all changed shape. This file needs to compile again with mirroring, face-to-plane conversion and the degenerate-surface check behaving as before. The mirror action should keep its readable script-style tooltip and also carry a short "Mirror" label.

Right now AddMirrorUndoRedoAction builds a CompositeUndoRedoAction with an object initializer that sets ToolTipText to the "X = Y.Mirror(Z);" script line. The action type now probably takes its text through a constructor, with a second argument that looks like a short action name. So I pass the same interpolated string plus "Mirror". The call to CreateGeneralPanelTransformed uses the named arguments transformationInfo and nodeMap. The factory's parameters are now called transInfo and mapping, so the call fails until I rename them. The values stay the same: null transformation info and the existing mapping.

Two more calls break the same way. The static Surface.CreatePlaneSurfaceFromFace is replaced by calling CreatePlane on the face itself. I pass true, and I still need to check what that flag means so each face still yields one plane surface. The loop still adds each surface and calls Prepare on it, and an empty face list still gives an empty result. In the degenerate-surface check, EnumSurfaceFunctionType.Surface is no longer a member. I use UNDEFINED, which matches the new default in MultiGeneralPanel3D.GetBoundingBox, but I should confirm it gives the same box as before. The comparison against Tolerance.SnapSquared stays the same.

I am not redesigning anything here, only tracking the library's changed members. Sibling files get the same treatment. Tests should check three things: mirroring a general panel records one undo action with the unchanged tooltip text, converting faces yields one prepared plane per face, and a collapsed surface is still reported as degenerate while a normal one is not.